When a report is generated and the theme has no matching report template, the Cert Check Flag report fails with a null reference instead of producing anything. This happens when the requested template id does not exist, or when no template id is given and the theme has no default template. The same failure shows up in several other reports that pick a template the same way. In that situation the report should still be produced, just without a header logo, so that a missing or deleted template does not block scheduled or on-demand report runs.

GetReportStandardData chooses a template with FirstOrDefault. It takes the default template when reportTemplateId is empty, and otherwise the template whose Id matches. It then reads reportTemplate.ReportHeaderLogo.InternalName and reportTemplate.ReportFooterLogo.InternalName straight away, so a null template throws inside the tuple return. Even if the method returned cleanly, ConvertToReportData passes headerLogoInternalName unchecked into AssetReportUtils.GetImageURL to build HeaderImage. The failure is simply that FirstOrDefault is allowed to return null and nothing expects that.

I want "no template" to mean "no logo", not an error. Filtering the template earlier or throwing a clearer exception would still block the report. So I'll null-propagate on reportTemplate when reading both logo names, letting them come back as null. In ConvertToReportData I'll set HeaderImage to null when headerLogoInternalName is null rather than building a URL from a null name. The rest of the model stays as it is: page numbers, report date and scheduling flags. The footer name is still returned and still discarded, so it needs no guard here. The comment about FirstOrDefault throwing is now wrong and has to be reworded. The sibling custom reports (Loler, CrewPickup, DyePenetrant, PressureTest, MagneticParticle and others) have the same pattern and get the same treatment for both header and footer. Where a report reads the template inline, the guard checks reportTemplate directly.

One edge case: the null check only covers a missing template. A template that exists but whose ReportHeaderLogo or ReportFooterLogo object is null would still throw. Whether that can happen in the data needs a look. Tests should cover three cases. An unknown template id should give a model with a null HeaderImage and no exception. An empty id with no default template should behave the same way. A matching template should still produce the same image URL as before.